The GXWorks3 command files still carry using directives and alias lines they no longer reference: the LadCompileds namespace and aliases for ILadBox, ILadSpan and ILadItem. They clutter the headers, hide the real dependencies and produce unused-using warnings. Drop them without changing behaviour.

This file sits in Draverio.View.GXWorks3.Cmds. It imports Draverio.Core.Programs.Ladders.LadCompileds and defines aliases for ILadBox, ILadSpan and ILadItem from Draverio.Common.Programs.Ladders. I believe the body only uses the ILadCmd, ILadNet and ILadUnit aliases plus the Core ladder and Cmds namespaces. So I'll remove the stale import and the three aliases, and leave the rest of the header alone. A sibling file in the same namespace has the same leftover lines, and the FBD view file has unused Extends, LadCompileds and FBDs.Cmds imports. I'm cleaning all of them together so the headers match.

The risk is a file that still names one of these types somewhere, or an extension method that only resolves through Draverio.Common.Extends. The compiler will flag either one, so I'll check each file body before deleting. I'm removing entries rather than switching to fully qualified names because nothing needs them. No runtime behaviour changes, so the test is simply a clean build with no new errors, followed by the existing ladder and FBD tests.